The group war map test is too weak to catch a sector details page that shows the wrong sector. Every one of the ten NPC-held sectors in the test data has the same five troopers. The test opens only the first sector and checks for "5". A page that shows a stale sector, or the wrong one, would still pass. The test should give the sectors different unit counts, open more than one sector in turn, and confirm that each shows its own count. That way the page is proven to follow the sector that was tapped.

Right now the War fixture builds ten sectors with IDs 200 to 209. Each is owned by the 'harald' NPC and holds 'trooper2':5. The group war test opens the map, enters groupWarRegion and checks that ten sectors are active. It then touches sector0 and asserts that the GroupWarSectorDetailsPage's unitCount text is "5". Since every sector carries the same number, that assertion holds whatever sector the page actually binds to. It also holds if the page keeps stale data from an earlier open. The test proves the count is rendered, but not that it is the tapped sector's count.

I want the counts to differ per sector without writing ten separate entries. The Select over the ID range already has the ID in hand, so the count can be derived from it as id - 195. Sector 200 keeps 5, which leaves the existing expectation intact, and sector 201 gets 6. The fixture comment should say that each sector holds one unit more than the last.

In the test I loop over two pairs: sector0 with "5", then sector1 with "6". Each touch is wrapped in WithoutErrors, and the page is looked up again after each touch. Opening a second sector after the first is the point. If the page is reused and not refreshed, the second assertion fails. I assume sector0 and sector1 map to IDs 200 and 201 in list order. That ordering probably holds, but it is worth a look. I also need to check that game.Find with index 0 returns the page for the latest touch, not an older instance still in the hierarchy.

The test should pin down two things. The details page must show the tapped sector's own unit count, and switching to another sector must update that count. Two sectors are enough to show that. Touching all ten would add run time without catching anything new.